The main form has two problems. It never shows the configured FTP port, so a non-default port is hidden from the user when a configuration loads. The progress bar is also scaled wrongly for progress reports from the Listen Again creation. The form should show the saved port, and the bar should track creation progress correctly without going out of range.

When a configuration loads, frmMain fills the FTP username, password and passive-mode fields but leaves the port box alone. The FTP publish step in ListenAgainCreator now appends Configuration.FtpPort to the server host, so the port matters, and I fill txtFtpPort from config.FtpPort with CStr. I still need to check whether the save path reads txtFtpPort back and how it handles text that is not a number.

InvokeProgress treats progressNormal as a fraction from 0 to 1 and multiplies it by pbProgress.Maximum. ListenAgainCreator probably sends a percentage from 0 to 100, though. With Maximum at 100, a report of 25 would give 2500, and ProgressBar.Value throws outside its range. I make the scaling progressNormal times Maximum divided by 100, and I mark the method as implementing IProgressCallback.InvokeProgress so that modStartup can pass the form as the creator's ProgressCallback. I keep the signature and do not change the sender, so every other caller that already passes a percentage keeps working. I should confirm that no caller still passes a fraction. Tests should pin down that 0, 25 and 100 map to 0, 25 and Maximum, and that a loaded FtpPort appears in the port box.